The left pinned tab group appears in the wrong place or at the wrong scale once it is attached to the layout. The right tab group does not appear to have this problem. The left group should keep the position, size and anchoring from its own prefab or view setup, so it lines up with the rest of the layout.

Right now the left tab group's RectTransform gets parented to `layout` with the one-argument `SetParent`. In Unity that means worldPositionStays is true. The transform is adjusted so its world position, rotation and scale stay what they were before reparenting. A freshly allocated UI view from `_tabGroupRegistry.Alloc` probably sits under some other parent or at the root, so keeping its world values distorts its local anchored position and scale inside the layout's canvas space. Passing false keeps the local values authored for the view instead, which is the usual rule for UI elements.

I could reset anchoredPosition and localScale by hand after parenting, but that duplicates what the flag already does. I should check that the right tab group's parenting, just below, uses the same form so both sides match. A test should confirm the left group's local position and scale under `layout` equal its prefab values after setup.